The task screen test walks the daily tasks, the activity gifts and the main tasks, but it never opens the level tab. That leaves level tasks untested: whether the tab shows the player's level and its rows, what rewards a row lists, and whether handing in a finished level task pays out and marks the row done. The test should also cover the level tab from the hall. It should check the level shown, the row count, the reward counts, the hand-in and the gold after it, so that regressions in level tasks get caught.

Today the run goes from the hall into the task panel. It reads the activity points and rows, hands in a daily task, takes gifts, then opens the main tab and hands in one main task, and ends by reading the gold label under Btn_money_2. All of that gets folded into one reached string, and the test compares that string against a single expected value. Level tasks are the one tab it never visits, so nothing about them is checked.

I'll extend the same flow and not write a separate test. The state already built up, especially gold at 5,700, carries straight into the level step, so the gold after the hand-in can be a concrete number. I click Tab_3 and wait up to 120 frames for the first row's rewardBtn under the level page. That follows the same pattern as the main tab, so the wait is on something real rather than on time. Then I read the level label from the top list and count rows by whether item1 is shown. Checking item1 only tells one row from two, which is enough here. I also read the two reward label_count texts.

After clicking rewardBtn I wait for item1's finish marker, not item0's. That is probably because the list re-sorts once a row is handed in and moves the finished row down, though I should confirm that against how the level page orders its rows. The expected string has to grow to end with level 3, 2 rows, x300 x2, handed in, and gold 6,000. That gold value pins the 300 reward as actually paid out, not just displayed. The comment above the test needs the level step added as well.